Clean up the code that reads the display area from the form's X, Y, W and H text boxes. It has casts that do nothing and a temporary variable whose only job is to be returned. This clutter makes the method harder to read. Behaviour must stay exactly the same: same defaults, same clamping, same rectangle returned.

_SpecifiedDisplayRectFromFormText parses each of textboxAreaX, textboxAreaY, textboxAreaW and textboxAreaH with Int32.Parse. It wraps each call in a try/catch that swallows the exception and keeps the default: 0 for X and Y, 100 for W and H. Each argument is written as (string)textboxAreaX.Text, and the like. Text is already a string, so the cast is a no-op. After the parsing, X and Y are clamped to at least 0 and W and H to at least 1. The result goes into a local showReqArea that is returned on the next line. I drop the casts and return the new Rectangle directly. This is the same kind of redundant-cast and pointless-copy cleanup going on in the dithering and pixel code.

I deliberately leave the empty catch blocks and their unused ex variables alone. Replacing them with Int32.TryParse would be tidier, but it is a separate decision. It would be easy to get the fallback defaults subtly wrong, so this pass stays purely cosmetic. A test should check that empty or non-numeric input still yields (0,0,100,100). It should also check that negative X and Y clamp to 0, that zero or negative W and H clamp to 1, and that valid input comes back unchanged.